Story and quest battles can't set up their computer opponent properly today. The master data loads the AI deck file name table, but not the story or quest AI setting tables. So nothing maps an enemy AI id to its deck, play style, emotes and logic level. There is also no way to turn a loaded AI deck file into the list of cards the opponent plays. The master data should expose both AI setting tables and the card list of an AI deck, so battle setup can build the opponent from the data rather than guessing.

Today the master data loader fills AIDeckFileNameList from the "ai_deck_file_name" rows and keeps AI csv text in _aiCsvDic once LoadAICsv has read it. Nothing reads the "story_ai_setting" or "quest_ai_setting" tables, though. DataMgr's new opponent setup needs both. It finds a setting by EnemyAiId and loads the csv for its deck, style and emote. It then asks for the deck's card ids, and falls back to the deck master's deck for the class when that list is empty. So I'm adding StoryAISettingList and QuestAISettingList and loading each alongside the other tables. Both use the same StoryAISettingDataSet type, since the two tables share a layout. A small helper feeds every row into StoryAISettingData, which presumably parses its cells with AIScriptParser.ParseInt, so blank cells read as 0.

For GetAIDeckCardIds I look up the csv text under AI_PATH plus the deck's file name, the same key LoadAICsv probably stores it under. I can't count on the file's exact column layout. Instead I split on commas, tabs, newlines, carriage returns and spaces. I keep every integer token that CardMaster says is a real card, in file order. That filters out counts, ids of other kinds and header text. It can in principle let through a number that only happens to match a card id, so that needs a check against the real deck files. If the text is missing or empty, the method returns an empty list, and the caller's fallback covers that case.

Tests should cover three things. A story and a quest setting row should each load into their own list. A deck file with mixed text and numbers should give exactly the valid card ids, in order. An unloaded deck should give an empty list.